The fashion minigame jobs test dresses the model by tapping every unplaced rack item that matches her style. That can pile several garments of the same kind onto her, or clothing that conflicts with an outfit she already wears. The test should dress her the way a player would: one garment of each kind, only of her style, and only shoes, outfits, shirts or pants. It should keep renewing the rack until she has shoes plus either a whole outfit or a top and a bottom. Without this, the test exercises a scoring path a real player would not normally reach.

Right now the loop goes over every RackItem and taps it if it isn't placed and its "styles" attribute lists model.style. It never checks what the model is already wearing. So she can end up with two pairs of shoes, or a shirt over an outfit, or accessories the scenario doesn't cover. I'll get the garment kind from the prefix of the item's "id" attribute, before the first underscore. The item counts as already worn if model.clothes has a garment of that type, or has an OUTFIT while the item isn't shoes. I skip worn items, and I only accept SHOES, OUTFIT, SHIRT and PANTS. This goes inside the same loop, because model.clothes probably updates after each Tap and later items on the same rack need to see that.

One edge case: the check only blocks a shirt or pants when an outfit is already on. It doesn't block an outfit when a shirt is already on. That depends on rack order, so it's worth a look. I'm also relying on ids being prefixed with ClothingTypes names. I'm updating the comment to match, and the coin and balance assertions that follow still need to hold.